The Space press that flips the light switch also skips the first line of the Miyamori talk whenever the talk's script runs after RuleControl's. Today the stage scene only avoids this by creating the talk object early, which is fragile because reordering objects brings the bug back. The first line should always show, whatever order the scripts run in.

Right now the stage builder creates the talk object before RuleControl. That order is the only thing protecting the first line. RuleControl probably calls StartTalk in the same frame the switch's Space is pressed. If Talk.Update runs after that, it sees started and GetKeyDown(Space) together and advances straight past line one. Talk itself should ignore the key press in the frame StartTalk is called. So StartTalk records Time.frameCount, and Update only advances when the current frame differs. With that in Talk, the creation order no longer matters.

In the stage, I move the talk to after RuleControl on purpose, so the scene uses the risky order and the tests actually exercise the guard. The enemy still comes first, because death handling does depend on order. The class summary needs rewording to match. One consequence is that IsEnd now turns true after RuleControl has already run that frame, so RuleControl probably reacts a frame later. The stage test needs a short wait after the last Space before it checks the teropp text, the controller and the lights.